The database storage plugin is gaining a second way to call its entity-loading routine, and the third argument will accept another type. Existing search and lookup paths pass a bare null there, so they would no longer build once that lands. Those paths need to keep loading entities exactly as they do today, with no change in results, so the wider change can go in cleanly.

Two places call GetEntities with a literal null as the third argument. One is the lambda that unions entityKeys with additionalEntities and then filters back to the requested keys. The other is the helper that restores originallyFoundEntities plus additionallyFoundEntities, skipping deleted ones. Today that null binds to the only signature, which takes IEnumerable<string>. Once another overload with a different parameter type in that position exists, a bare null probably becomes ambiguous and the build fails. I cast the null to IEnumerable<string> at both sites. That pins the calls to the current overload, so behaviour stays exactly as it is. Using a named argument would also work, but it depends on the parameter names matching across the overloads, and the cast is clearer. Other callers in the project that pass null in that slot still need a look, since they probably hit the same ambiguity.

While I'm here I also pull the SearchInStorage call out of the foreach header into a storageEntities local. The loop still skips entities that the transaction has touched, so nothing changes there. The local is just easier to read and to inspect in a debugger. A test should show that both search paths return the same entities as before, including the filtering back to the original keys and the exclusion of deleted entities.